The in-process game harness for the job tests does not hold up once there are many tests. A run that threw leaves DxLib and the game's static state set, so the next test in the same process does not start afresh. When the game throws, its error dialog keeps the thread alive, and waits run to their full timeout before failing, without saying what the dialog said. Waiting for a scene can also return before that scene is really ready. Tests also need a way to click controls inside the game's own in-game dialogs.

The harness starts the game by invoking Program.Run on its own thread, with console input and output redirected to itself. Nothing is reset before that. Each test in the same process therefore inherits whatever the last run left behind: DxLib still set up, and the static fields on Koioto still pointing at the old scenes, managers and settings. That is worst after a run that threw, because it never reached its own shutdown. I want each construction to behave like a new process. So I end DxLib first, then walk every static field of Koioto and set it back to its default: a fresh default instance for value types, null for reference types. I still need to check that DxLib_End is harmless when DxLib is not initialised, and whether any of those fields is readonly or needs a value before Run assigns it.

The error dialog is the other problem. When the game throws, Program.Run shows it and the thread blocks there, still alive. Until only gives up when the thread has died or the deadline has passed, so each wait in a failing test burns its whole timeout. Dispose joins for up to 30 seconds before it answers the dialog. I'll define an error as an open form while the thread is alive. Until treats that like a dead thread. Dispose skips the join in that case and collects the text of every control on the open forms, so the assertion message carries the actual error next to the printed output. One edge case follows from that definition. Answer clicks a button, but the form may not be gone yet, and a slow close would then read as a new error. So after clicking, Answer waits up to 5 seconds for the open forms to reach zero.

UntilScene checks only that the scene is in Koioto.Scene.Scenes and that no scene change is running. A scene can be in the list before it is enabled, and its Enable may still be doing work on the next frame. The new tests press keys right after the wait, and those presses could land too early. I'll also require scene().Enabled, then wait one more frame. That is cheaper and more general than polling for some state inside each scene.

The new tests need to drive the game's own GUI dialogs, such as the play-options one. DialogManager keeps its dialog in a private field named Dialog. I'll read it by reflection, the same way Program.Run is reached. From there a depth-first walk over Content and each part's Child list lets a test pick a part by type, for example the first CheckBox. Clicking goes through the existing input path: a "click x y" line aimed at the middle of the part, using its absolute position plus half its width and height. This avoids a second input route. I'll also expose Ended so a test can see that the thread has stopped.

Other test files depend on this. The job tests use DialogParts and Click, and several of them run the game in sequence, so the reset is what lets them share a process. Those files also depend on Prepare, Chart and Press, and I should confirm they still agree with this harness.

The tests should pin down three things. A game built after one that threw still reaches song select cleanly. A throw fails the next wait at once and not after the timeout. The failure message includes the dialog's text. The scene wait should also be solid enough that a key pressed straight after it is handled by that scene.